When mass invoicing from the mass-invoice prompt fails with an exception, the error is only logged. The user sees nothing, and the cash register stays locked, so it can't be used until someone intervenes. On failure, the user should see an error message with the exception text and the register should be unlocked. Cancelling the date prompt should also release that prompt's resources.

In Btn_submit_Click (#massefak), the register is locked before the mass-invoice work runs. The comment in the catch block says it directly: an exception is only sent to Log_files.Error_log_email, and the register is not unlocked, so a failure can leave it locked. The cancel branch of the date prompt already unlocks it by creating a DAL.DBPosFunc and calling LockOnLockKasse(false, nokasse1), but it never disposes _selDate.

I'll copy the same unlock call into the catch, after the logging, and show the exception message with LandaroMessageBox.Show so the user knows something went wrong. I considered a finally block, but the success path probably unlocks or keeps the lock on its own terms. I need to check that before changing its behaviour, so I'm keeping the fix local to the failure and cancel paths. In the cancel branch I'll dispose _selDate before unlocking. One edge case: if the unlock itself throws inside the catch, it escapes the handler, so I need to check whether that's acceptable. A test should force an exception during mass invoicing and confirm the message appears and the register for nokasse1 ends up unlocked. It should also confirm that cancelling the date prompt unlocks the register.